The level-loading code no longer builds. The name EventManager is now ambiguous, and the match-3 type enum no longer has the value it compares against. Make it compile again, keeping the current loading behaviour for plain levels and for typed levels.

Right now the loader checks whether Match3Type differs from NONE. For a typed level it takes LevelKey as the key, appends Match3Type + "/" + LevelKey + "/" to the path and lowercases the result. Otherwise levelKey stays empty, and LevelKey gets cleared to it at the end. The enum seems to have folded its untyped value into Default, since the analytics code now tests Default where it used to test Main. So I compare against Default and update the comment that mentions NONE. The branch behaves the same only if Default is exactly the old untyped case. I still need to check the enum for that, and check any serialized values.

The ambiguity probably comes from another type called EventManager now being visible through one of the imported namespaces. I could qualify every use, but a single using alias to Match3Engine.Core.EventSystem.EventManager is smaller, and it matches how the other files are being fixed. A test should confirm two things. A Default level builds its path with no type folder and leaves LevelKey empty. A typed level uses the lowercased type/key folder.